The light wrapper's native calls go through entry points with meaningless numeric names, such as stub_4264 and stub_4279. Nobody reading SetHotspotAndFalloff, the light-type property, or the attenuation and shadow setters can tell which native light operation each one invokes. Give these calls names that say what they do, so the light code can be read and reviewed, with no change to behaviour.

Right now every light member forwards GetImpObj() plus its arguments to an opaque Module1 entry. SetHotspotAndFalloff calls stub_4264. The attenuation setter calls stub_4270. The light type getter and setter call stub_4267 and stub_4268. The shadow parameters setter calls stub_4279. The casts are kept as they are: the getter's result goes to DWGdirect.GraphicsInterface.DrawableType, and the setter's value goes to OdGiDrawable.DrawableType. Since the names carry no meaning, I rename each to the OdDbLight_ operation it wraps: setHotspotAndFalloff, setLightAttenuation, lightType, setLightType and setShadowParameters. I rename rather than add comments because comments would leave every other caller just as opaque. The same renaming is happening across the other wrappers, such as Mline, overrules and display style, so a single naming scheme is the consistent choice.

Arguments, casts and the keep-alive comment after the shadow call all stay the same. The Module1 declarations must be renamed to match, and every other caller of these stubs probably needs the same edit, which a build will catch. A test should check that each light property still round-trips through native code. Light type in particular should read back what was set, and setting hotspot and falloff should still reach the native light.